In a multiplayer game, each player's shuttle is created and given a freshly allocated network view ID, but the other player never learns about it. Their side never spawns a matching shuttle, so neither player sees the other's ship moving. Each peer should spawn and track the remote player's shuttle.

Right now NetworkManager instantiates the local shuttle and sets its NetworkView to unreliable state synchronization, observing the ShuttlePawn. It then assigns a view ID from Network.AllocateViewID() and stops. SetPlayerNetworkViewId already exists and would instantiate m_OtherPlayerShuttle from m_ShuttlePrefab bound to a given ID, but nothing calls it. It also isn't marked as an RPC, so a remote call couldn't reach it anyway.

The fix is to mark SetPlayerNetworkViewId with [RPC]. Right after allocating the ID, I call it through this manager's own NetworkView with RPCMode.Others, passing the new viewID. That way every other peer builds a proxy shuttle whose view matches mine and receives my pawn's state. I use Others rather than All because the local shuttle already exists, and All would spawn a duplicate here. Spawning through Network.Instantiate is the other option, but it would skip the custom observed and unreliable setup done here. One thing I still need to check is that the manager object actually carries a NetworkView. A test should confirm that each peer ends with exactly one remote shuttle, bound to the sender's ID.